The activity-creation routine and the layout pick-list lookup use local variable names that mislead. The attachment holder has a cryptic abbreviation. The calendar grantor is named for "scheduled for" although it holds the record manager's grantor. The record manager's ID is called "my user". The match flag in the assign-to loop says "continue" when it means "found a user". The regex name is truncated. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: this is only to make the code easier to maintain and review.

The activity-creation code keeps several locals whose names no longer describe them. `ATU` holds the `Attachment` returned by `SupplementalFileManager.CreateAttachment`. `delegateForScheduledFor` is declared next to `organizer`, but it is only ever set from the record manager: either from the user whose display name, logon or ID matches `RecordManager`, or from `RecordManagerUser.ID`. It is then used only to decide whether to call `ac.SetRecordManagerID`. `MyUserID` is the Guid passed to that same call, so it is the record manager's ID, not "my" user's. Readers trying to follow the scheduled-for and organizer logic get misled by these names.

In the assign-to loop, `ContinueAdd` turns true once an entry matches a user by logon, ID or contact full name. When it stays false, the entry is tried as a contact name and then as a contact Guid. The flag really answers "was this a user?", so I'll call it `IsUser`. In the pick-list lookup, `FindControlForFi` is a truncated name for a regex that finds the pick-list control `<Object ...>` tag for the entity type. `rePickListControl` matches the `re` prefix already used by `reName` nearby. I'll use `Att` for the attachment, `recordManagerGrantor` for the grantor, and `RecordManagerID` for the Guid.

I considered going further and restructuring the record-manager matching, since the comments already point out oddities. One is that the last comparison checks against a Guid that is still empty. Another is that `organizer` is always null where it is tested. I'm keeping this change to names only. Mixing a rename with logic changes would make it hard to check that behaviour is unchanged, and any logic question deserves its own look. The existing explanatory comments stay. The one that names the Guid variable gets the new name so it still points at the right identifier.

Edge cases are about scope, not runtime. Every use of each old name inside its method has to be renamed, or the build breaks. The new names must not collide with anything already in scope. `RecordManager` is an existing string and `RecordManagerUser` an existing user object, so `RecordManagerID` must stay distinct from both, and it does. `IsUser` is declared inside the `for` loop body, just as the old flag was. `rePickListControl` is assigned in every `switch` case and then used for `Matches(s)`. If `eEntityType` is none of the four listed types, it stays null, just as `FindControlForFi` did. I'm not changing that.

No other files should need edits, because all of these are method locals and nothing outside the method can refer to them. I still want to search the file for stray references to the old names, in code and in comments. The "Assigned to someone" branch sets `organizer`, `RecordManagerID` and `recordManagerGrantor` in one place, so I'll check all three together.

Since nothing should change at runtime, a test should pin the observable results of creating an activity. With a valid attachment path, the attachment is set. The record manager is resolved from `RecordManager`, or from the record-manager user, and `SetRecordManagerID` receives that user's ID. Assign-to entries that match users are added as their contact records, and other entries fall back to contact lookup. The pick-list name lookup returns the same control name for each entity type. A clean build plus those checks passing before and after shows the rename is behaviour-neutral.